The payroll code that totals employer contributions no longer builds against the current enums. The per-category sums for pension supplementary insurance, supplementary pension savings, pension insurance, life insurance and the long-term investment product point at contribution-kind names that do not match the enum as it is now. The filter on the employer-contribution deduction type refers to a value the deduction-type enum lacks. Each category total (a through e) should again be computed from the real enum members, so the project compiles and the yearly and reporting figures for each contribution kind come out right.

The grouped projection here builds one summary row per group `y`. The overall employer-contribution amount counts rows whose `TypSrazky` is `TypSrazkyZeMzdyEnum.PrispevekZamestnavatele` and whose `DruhSrazky` is not `default(DruhPrispevkuEnum)`, or wage kind "545" on the other branch. From 2024 on it also adds the maxima of the five `*_prispevek_z_karty` fields. The five category fields `a_penzijni_pripojisteni` through `e_dlouhodoby_investicni_produkt` then each sum `Castka` over rows with that same deduction type and one specific `DruhPrispevkuEnum` member. Those members are `PenzijniPriporoveni`, which is probably a misspelling, `DoplnkovePenzijniSporeni`, `PojisteniNaStariPrislusniku`, `ZivotniPojisteni` and `DlouhodobyInvestičniProdukt`, which mixes an accented letter into an otherwise unaccented name.

Those names do not correspond to the members `DruhPrispevkuEnum` defines. Its members follow the lettered, accented form used elsewhere in the enums, such as `a_penzijní_připojištění`, `b_doplňkové_penzijní_spoření`, `c_penzijní_pojištění`, `d_životní_pojištění` and `e_dlouholetý_investiční_produkt`. The JMHZ task code compares against the same kinds and has the same mismatch, using yet another set of old names. `TypSrazkyZeMzdyEnum` also ends at `Jiný_dlužník = 13` and has no `PrispevekZamestnavatele` member, so every filter on that type fails as well. The code cannot compile as it stands.

I could rename the enum members to the names the callers expect. But the callers do not even agree with each other, and the lettered names match the a–e labels of the reporting fields. So I will point each category sum at the matching real member and keep the letter-to-field mapping straight: a to penzijní připojištění, b to doplňkové penzijní spoření, c to penzijní pojištění, d to životní pojištění, e to dlouholetý investiční produkt. For the deduction type I will add `PrispevekZamestnavatele` to `TypSrazkyZeMzdyEnum` as the next value, 14. I still need to check that 14 does not clash with anything already stored or mapped for deduction types.

One edge case stays as it is. A row of the employer-contribution type whose `DruhSrazky` is the default counts toward none of the five buckets, and the overall total excludes it too. Rows with a real kind but another deduction type stay out of all five buckets, and that is intended. The card-contribution maxima are not touched, so for 2024 and later the total still mixes summed deduction amounts with the card maxima, exactly as before. The JMHZ calculation filters on `Srazka.DruhPrispevkuZamestnavatele != 0` and sums per kind, so it needs the same member renames. Other enum references in the same codebase, such as the DPH rates and payment kinds in the catalogue task, have the same kind of drift and are being aligned alongside. I should still check the remaining files that use these enums.

A test should feed one employer-contribution row of each of the five kinds, each with a distinct amount, and assert that each amount lands in exactly its lettered field. It should add a row of the same kind but a different `TypSrazky` and confirm that none of the five sums include it. It should also cover a default-kind employer row, which stays out of both the buckets and the total.